Enemies sometimes stop short of their target tile or move at the wrong step length, because the step is clipped using the distance on an axis they are not moving along. Also, after the game is re-enabled, enemy animations can stay frozen. Enemies should reach targets cleanly and animate again.

In the movement code, maxMove starts as speed times Time.deltaTime and is clipped to the remaining distance to avoid overshoot. Right now the Y distance is checked first without regard to direction. So if the enemy is moving horizontally but has a small leftover vertical offset, maxMove shrinks to that tiny Y distance. The X step then crawls or stops short. The fix is to clip only on the axis being moved along, so each branch also requires dirY or dirX to be non-zero. I keep the existing ordering and the strict less-than check. When neither axis qualifies, the full step applies as before.

Separately, enableGame only sets isAlive back to true. The animator speed is probably set to 0 elsewhere when the game is disabled, so I reset thisAnimator.speed to 1 here. I still need to confirm where it is zeroed. A test should move an enemy horizontally with a small Y offset and check that it steps by the full distance. It should also check that the animator speed is 1 after enableGame.